The impersonation helper's interop enums (LogonType, LogonProvider, ImpersonationLevel) list many Win32 values that nothing in the project uses. This clutters the code and implies supported modes that don't exist. Keep only the values actually used, without changing what impersonation does.

The impersonation class declares three int-backed enums that mirror the Win32 constants. LogonType lists Interactive, Network, Batch, Service, NetworkCleartext and NewCredentials. LogonProvider runs from Default to WinNT50. ImpersonationLevel covers Anonymous through Delegation. As far as I can tell, the class only ever uses NewCredentials, WinNT50 and SecurityImpersonation, so the other members are dead and misleading. The same dead-member cleanup is happening elsewhere, for example trimming AdsFormatEnum down to ADS_FORMAT_X500_DN.

I'll keep the surviving members with their explicit values (9, 3 and 2). These ints are passed straight into native calls, so they must not rely on implicit numbering. I'm not adding a comment block or moving to raw constants, because named enums keep the call sites readable.

Before deleting anything, I still need to search the whole solution, including other assemblies, for references to the removed members. Any use would break the build. An Enum.Parse on a string name would instead fail at runtime, so that needs checking too.

A test should confirm that the three remaining members cast to 9, 3 and 2. Ideally it also runs an impersonation round-trip that behaves as before.